The AppType enum's member names mix styles: all-caps, snake-case, "AT_" and "eApp" prefixes, and abbreviations such as Navis. The names should follow one PascalCase convention. Every host plugin and scheduler component that refers to them has to keep building and behaving the same.

In the AutoCAD entry point, appMaster is created as an AppAutocadMaster. Its type is AppType.plant3d when Export.CadFamily is CadFamily.Plant3D, and AppType.autocad otherwise. Those lowercase names sit beside ARCHICAD, INVENTOR, AT_Vectorworks, eAppSchedulerGui and others. Two names even cover one concept: SchedulerWeb and SCHEDULER_WEB_SERVICE both look up the scheduler web app. I am renaming the enum members to PascalCase. Here that makes them Plant3D and Autocad, and the ternary and ServiceClient.Singleton.Init stay as they are.

This is a rename, not a value remap, so each reference has to move with it. That includes the Archicad, Inventor, VectorWorks, Navis, Bentley, ImportFBX and ExportIFC masters and the scheduler FindApp lookups. SchedulerWeb and SCHEDULER_WEB_SERVICE both become SchedulerWebConnector, so I need to check that they were meant to be the same member. vim.HostApp.Base.NavisClashExport is a separate enum and keeps its name. If the underlying numeric values are serialized over RPC, they must not change. A build of every plugin is the main check, and a test could pin each member's numeric value.